When a user edits the rows of an inspection template's scale (grading scale or risk rating), nothing stops two rows from sharing the same colour, sequence, value, from value or to value. The user can build a scale with duplicate entries, and nothing tells them about it. I want each row to show a validation message on the offending field as soon as it duplicates another row in the same list, for example "Colour is already used." The row also needs to let the user pick its colour and its scale type as whole items rather than raw identifiers.

Today the scale detail view model wraps an InspectionTemplateScaleDetail and exposes its fields: ScaleSequence, ScaleValue, ScaleFromValue, ScaleToValue, ColorId and IALScaleType. Neither constructor sets up any validation, so a row has no opinion about whether its values clash with its siblings. A single row can't know that on its own, though. Uniqueness is a property of the whole list, and the row holds no reference to its list.

I don't want to give each row a back-pointer to the collection. That would couple the row to whatever owns the list and make the view model harder to reuse. Instead, the row raises one question per field through an event typed as Func<InspectionTemplateScaleDetailViewModel, bool>: CheckForDuplicateColor, CheckForDuplicateScaleSequence, CheckForDuplicateScaleValue, CheckForDuplicateScaleFromValue and CheckForDuplicateScaleToValue. The owning list subscribes and answers whether another row matches. A Func-typed event returns only the last subscriber's result. That is acceptable because one list owns each row, but it is worth keeping in mind.

The validations are registered through AddPropertyValidation, which the base class probably provides, and registration happens in a private CreateValidations called from both constructors: the one wrapping an existing entity and the one creating a new InspectionTemplateScaleDetail. Each rule returns an empty string when there is no subscriber or no duplicate, and a short message otherwise. The null check on each event matters. A row created before the list wires it up, or used outside a list at all, must not throw and must simply validate clean.

Colour and scale type are picked from lookups in the UI, so the row gets SelectedColor (a Common.Lookup) and SelectedScaleType (an InspectionMaintainerAttributeDetail). Their setters push Identifier into ColorId and IalId into IALScaleType, and they do so only when Set reports a real change. Clearing a selection writes null through. The colour validation hangs on SelectedColor rather than ColorId, so the message appears on the control the user actually touches. One caveat follows from this: SelectedColor and SelectedScaleType start out null even when the entity already has a ColorId. The owner will need to set them from its lookup lists when it loads rows. I also add a plain IsRiskRating flag so the list and view can tell a risk-rating row from a grading-scale row. It probably decides whether value or from/to ranges apply, and it is not persisted on the entity here.

Elsewhere, the collection owner has to subscribe to these events on every row it creates or loads, and detach them when a row is removed. It also has to re-trigger validation on sibling rows when one changes. Otherwise fixing a duplicate in one row leaves the stale error showing on the other. That work needs a look in the list view model.

A test should build two rows with the same sequence, wire CheckForDuplicateScaleSequence to a comparison over the list, and assert that "Sequence is already used." is reported. It should do the same for colour, value, from value and to value. It should check that an unwired row reports no errors. It should also check that setting SelectedColor and SelectedScaleType updates ColorId and IALScaleType, including back to null.